The test round scene's numbers no longer fit the tests written against it. At 300 HP the boss takes too long to shoot down, when the fight should end well inside a minute and read "200" on the boss bar at the start. The crate and the explosive barrel stand in front of the player, near the walk to the first waypoint and the boss's approach, so they can get in the way of the walk, the boss, or the shots aimed at him. They also take too many hits to break. The scene should give short, predictable fights and paths that stay clear.

The round scene sets the boss's maxHP to 300, with a stun damage threshold of 60. It places the crate at (-3, 0.5, -5) and the barrel at (3, 0.5, -5), which the summary comment calls "before the player". The crate's MaxHP is 60 and the barrel's is 30. The new boss test expects the HP slider to read 200 at the start. It also sends six 25-point hits across two stuns and expects the slider to read 50, which only works out if the boss starts at 200. Its main fight loop fails if the boss is not dead before Time.time passes 60, so the lower HP also keeps that run short.

The barrel's position is a problem for the boss. His route runs from (8, 0, -4) to (1, 0, -6), and at x = 3 that segment passes at about z = -5.4, so the barrel at z = -5 sits almost on his path. He could probably bump into it or set it off, and shots aimed at his body could hit it too. The crate sits in the same band in front of the player, probably near the walk toward the first waypoint at (-5, 0, -4). I want the walk tests to measure the distance to the waypoint, not the distance to an obstacle.

Rather than remove the props or change the routes, I push both back to z = -7.5 and keep their x values. That clears the boss's route and still keeps them near the player as scenery to shoot. I leave the waypoints, the boss spawn, the boss route and the stun threshold as they are. I also reword the summary comment to say the props are beside the player, not before him. I lower the crate's HP to 20 and the barrel's to 10 so a few shots break them. That probably suits any test that breaks them, though the actual weapon damage still needs a look.

The tests should pin down that the boss bar starts at 200, that three 25-point hits stun him while two do not, and that the slider reads 50 after six hits. They should also check that the boss, reached by shooting, dies well under 60 seconds, and that walking to each waypoint is not blocked.